When a logical device is copied, each of its specific parameters is copied too. If a parameter has no type chosen, the copy is not left empty. The copied parameter's type, offset and length should come out exactly as in the source, including when they are empty.

When the code copies the DopParams rows for the new logical device, it fills TypePar, Offset and Len by calling ToString() on the source values. An empty TypePar is DBNull, and DBNull.ToString() gives an empty string. That string is then written into the new row. If the column is numeric, as it probably is, the assignment either throws or fails to keep the empty value. Either way the copy no longer matches the original. The fix is to assign the source objects directly, so DBNull stays DBNull and numbers keep their type. Name stays as it is, because it is text anyway.

I could convert with a null check instead, but a direct copy is simpler and keeps whatever the column holds. The other copy paths, such as sub-params and values, probably deserve the same look. The test should blank TypePar on a source DopParams row, copy the logical device, and assert that the copied row's TypePar is DBNull.